Two RoboDK toolbar actions in the FeatureCAM add-in misbehave. When the add-in disconnects, the "Generate Robot Programs" button is not removed, because the cleanup uses the wrong name. "Load Part" and "Load NC Program" keep going after a failed RoboDK connection. They should stop quietly, and the button should be removed like the others.

On disconnect the add-in deletes each RoboDK toolbar button by name. The entry for the program-generation button passes "Generate_Robot_Program", but a comment says the button made in OnConnect carries a trailing "s". So DeleteButton probably finds nothing, and the button is left on the toolbar after unload. The fix is to pass "Generate_Robot_Programs". I still want to confirm that exact string against OnConnect. In Load_Part and Load_NC_Program, the bool from check_RoboDKAPI() is thrown away. When the connection fails, the export still writes files, and the import step then uses an RDK that may be null.

I return early when check_RoboDKAPI() is false instead of adding null checks inside importModelToRoboDK and importNCCodeRoboDK. Any message about the failed connection should already come from check_RoboDKAPI itself, and stopping early also skips the export, which is useless without RoboDK. Other buttons that call check_RoboDKAPI should get a look for the same pattern. For tests, Load_Part with a working connection should still create the object under the configured or default name, as the settings tests expect. A failed connection should leave the station untouched.